In the tackle handling of `Pet`, the horizontal knockback offset sits in a local variable named `xx`. Next to `upy` and the comment about pushing player units toward negative x, that name reads like a placeholder and does not say it is a displacement along x. Please give it a clear name so the knockback math is easier to follow. Behaviour must stay exactly the same.

Today the tackle path sets `upy` and `xx` from `tackleEvent.Int`. Far gives 45 up and 20 across, middle gives 60 and 25, near gives 75 and 30, horizontal gives 25 and 60, and case 4 gives 600 and 20 with a longer `_fallDownPlayDelay`. For non-enemies it negates `xx`, then adds both offsets to the local position to build `_tackleToPos`, which `RiseTo` uses. The logic is fine. The name `xx` just hides that it is a delta on x, and that delta is the thing the "player units are pushed toward negative x" comment is about.

I'm renaming it to `dx`, which pairs naturally with the position it gets added to. I'm not renaming `upy` as well, so the change stays small. I'm also not pulling the per-case values into a table or constants, because that would mean reviewing real logic when only readability is the goal. The variable is local to this method, so nothing else can reference it and no other code needs touching. It just has to be renamed at every use, including the sign flip and the Vector3 construction. No test should change: tackle targets for each case and for enemy versus player should come out identical before and after.